Tests across several suites set up a catalogue with local asset bundles by hand, each time. They register the bundle file with the player, build an Asset_Bundle record and add it to an AssetDB. Then they swap the global AssetDB instance and restore it in a try/finally. The same dozen lines are copied into the pure asset tests, the game_ai tests and the game_rest tests, including the animator, iso scroll and panel tests. This is noisy, and a copy can drift or forget to restore the instance. I want one shared way to do this so each test states only what is particular to it.

Today every test that reads an asset through AssetUtils or a manager does the same setup. It calls Player.AddAssetBundle with FileTools.streamAssetAssetsPath plus "/" plus the file name and the objects the bundle holds. It creates an Asset_Bundle with that file and AssetStorge.Local and adds it to a fresh AssetDB under AssetType.Bundle. Then it saves AssetDB.instance, calls SetInstance with the new db, runs its assertions in a try, and restores the old instance in finally. The two halves always go together, but each test spells them out. Some tests also mix extra cleanup into the same finally, such as BridgeCallEntity.Dispose or resetting AnimatorManager.loadMethod.

I plan two small static helpers in PureAssetTests, marked internal so other test namespaces in the same assembly can call them. The first takes the db, a file name and params objects. It registers the bundle with the player, adds the local bundle record and returns it. Returning it matters because the hud test later asserts on bundle.available. The second takes the db and a System.Action. It swaps the catalogue in, runs the action, and restores the previous instance in a finally, so a failing assertion still leaves the global state as it was. I could use a disposable scope with a using block. The callers already lean on lambdas, though, and an Action keeps the call sites short, for example the one-line sprite GUID test. I keep the helpers in the existing test class rather than a new file because that class is where the pure asset tests live.

For callers that had extra cleanup in the same finally, I need to keep behaviour close. In the animator test, loadMethod is still reset in its own outer try/finally, with WithCatalogue nested inside. The restore order is then catalogue first, then load method. That ordering is harmless. In the weapon-change test, BridgeCallEntity.Dispose moves to after the WithCatalogue call instead of inside a finally. It no longer runs if an assertion throws, which matches how the UI effect test already handles its dispose. I should check that no later test depends on that entity being gone after a failure.

The path concatenation inside the helper has to match what the tests did before. The base path, a slash, and the file name passed as stored in Asset_Bundle.file. For the panel tests, name + ".ab" goes in as the file, so the interpolated $"/{name}.ab" path is preserved. The style loop in the panel tests also registers bundles per style and should move to the helper the same way.

Lambdas can capture locals such as prefab, bundle, panel and db, and the assertions inside keep working as before. Tests that return values from the body, like the panel Open wrapper calling body(...), just invoke it inside the action. Nothing needs to flow out of WithCatalogue.

No new test is needed for the helpers themselves. The existing tests exercise them directly. The ones to watch are the read-and-unload test, the re-read-after-scene-free test and the sprite lookup in this file, plus the animator, iso scroll, panel, weapon-change and UI-effect tests. All should pass unchanged. A later test should still see the previous AssetDB.instance, which confirms the restore still happens through the helper.